Several store-locator and helper view models use misleading names. Variables called `cancellationToken` actually hold a token source, a `PlaceInfo` field is named as if it held an id, and `SearchPlaceLabel` casts to `PlaceInfo` for no clear reason. I want these names and expressions to say what they really are. Behaviour should stay exactly the same, so the geolocation and search code is easier to read and change safely.

In `AskUserLocationAndUpdateCamera` and in the helper's `LoadUserPosition`, a local named `cancellationToken` is a `CancellationTokenSource`. The code calls `CancelAfter(TimeBeforeAbortSearchLocation)` on it and passes its `.Token` to `Geolocation.GetLocationAsync`. Because of the name, `cancellationToken.Token` reads as if it were wrong. I'll rename the local to `cancellationTokenSource` in both places. The timeout, the fallback to `GetLastKnownLocationAsync`, and the catch behaviour that the comment describes all stay as they are. In the other store-locator view model, the backing field `selectedPlaceId` holds a `PlaceInfo` and backs `SelectedPlaceInfo`, so it becomes `selectedPlaceInfo`. The getter and the `SetProperty` call need updating with it.

`SearchPlaceLabel` casts `geolocatedPlaceInfo` to `PlaceInfo` before reading `Description`. I'll drop the cast, since the type probably inherits `Description` from `PlaceInfo` anyway. I still need to check that `GeolocatedPlaceInfo` doesn't hide `Description` with its own member, because then dropping the cast would change which value is read. Beyond that check, there is no new logic to test. Existing tests should confirm that the search label still shows the same description and that location lookup still times out the same way.